The listing cleanup in SelectRequest, and the teardown in StringRequest, wrap every GameObject in an explicit UnityEngine.Object cast before destroying it. The cast is redundant noise that makes the destroy calls harder to read. Strip it so the code reads plainly and behaves exactly as before.

In SelectRequest, listings are destroyed in two places. The first is the loop over m_listings that destroys each one before calling Resources.UnloadUnusedAssets and clearing m_primedForReuse. The second is the hide-or-destroy branch, which destroys listings outright when m_primedForReuse is false. Both call GameObject.DestroyImmediate with listing.gameObject cast to UnityEngine.Object. GameObject already derives from UnityEngine.Object, so that cast is an implicit upcast. It does not change which overload is chosen or how the call behaves, so I can drop it rather than add a helper or a different cast.

StringRequest has the same pattern on this.gameObject, in both the DestroyImmediate call and the Object.Destroy call, so I clean those up too for consistency. I leave every call and its Immediate or deferred choice exactly as it is. With no behaviour change, compiling is the main check. A test would only need to confirm that listings are still destroyed without reuse and only hidden with it.